This wizard control is hard to read and maintain because simple operations hide behind opaque helper calls with unclear names. Examples are a string emptiness check, the default button border and form background colours, a button's image alignment and back colour, writing an exception to a log, and moving the parent form. Comments even have to paraphrase what "the check" means. I want the same behaviour written in plain, self-explanatory framework terms, consistent with the neighbouring files being cleaned up the same way. Defaults, layout, error logging and file-path handling must not change.

Today both constructors set `borderColorButton` from `LabelAlignmentProvider.kha()` and `formBackColor` from `DefaultFontProvider.kvg()`. The load routine routes `backButton` and `tryButton` through `cwm.rjz` and `ButtonBackColorApplier.rda`, and the drag handler moves the parent form through `LocationSetter.kik`. The license-file reader and the start-page logic depend on `FileChecker.kji`, and failures are reported through `LogWriter.knw`. None of these names tell a reader what happens. The comments make up for it with vague phrases like "if the check on the path fails" and "both checks on the same host value".

The cause is only naming and indirection, not wrong behaviour, so I want equivalence. The sibling files being cleaned up at the same time show what some of these helpers mean. `kvg()` becomes `Color.WhiteSmoke` there, and `FileChecker.kji` becomes `string.IsNullOrEmpty`. The protected field initialisers in the base declaration move from the same two helpers to `Color.Transparent` and `Color.WhiteSmoke`. I take `kha()` as transparent and `kvg()` as WhiteSmoke, and write these literals in both constructors so they agree with the field initialisers. For the buttons I assign `ImageAlign = ContentAlignment.MiddleCenter` and `BackColor = Color.Transparent` directly. The form move becomes a plain `Location` assignment on `FormAccessor.qmq(this)`, with the same offset point built from `position` and `panelLocation`.

Another route is to keep the helpers and only rename them to something readable. That still leaves a hop for every trivial property set, and the sibling files already write the direct form. Mixing styles would be worse than either one. I leave the other calls in these methods alone for now, such as `dla.snb`, the drag-handler wiring through `dlb`/`dld`, `dlg.snn`, `EmptyChecker.kqm`, `PathCombiner.kmc` and `FilePathProvider.kuo`. I can't yet say what each one does with confidence, and guessing would risk changing behaviour.

The condition polarity needs care. In the license reader, an empty or null path still returns false. When `FilePathProvider.kuo` yields an empty directory part, the path is still combined with the executing assembly's location. In the start-page logic the negation stays: `!string.IsNullOrEmpty(ControlHost.sov(this))` guards the `EmptyChecker.kqm` test before `StartPageIndex` is applied and the method returns early. A whitespace-only string counts as non-empty under `IsNullOrEmpty`. That matches the helper's behaviour only if the helper wasn't trimming, so I'll confirm this against how the other files treat it. I'll also reword the comment on the directory-part branch so it says what actually happens.

Logging changes from `LogWriter.knw` to `Trace.WriteLine`, still with the `ExceptionFormatter.kmi(ex)` text. The file probably needs `System.Diagnostics` in its usings, which needs a look. Whatever listener the old writer fed should be checked too, so messages still end up somewhere useful. `System.Drawing` has to be available for `Color`, which it probably already is given `Point` and `ContentAlignment`. Once every call site across the project is migrated, the unused helpers can be deleted, but that needs a project-wide search first.

Tests should pin down the following. A freshly built control has a transparent button border colour and a WhiteSmoke form background from both constructors. After load, both buttons have middle-centre image alignment and a transparent back colour. The license reader returns false for null and empty paths. A bare file name resolves relative to the assembly directory. Dragging while hosted in a form moves the form by the panel offset. An exception during load still produces a trace line and does not escape.